The XML header's length and CRC are wrong whenever the payload contains non-ASCII characters. Today they are computed from the character count and ASCII bytes, but the receiver checks them against the bytes actually sent. The header should describe those bytes, so multi-byte text is accepted.

GenerateXMLHeader currently sets xmlstrlen from xml.Length, which counts characters, not bytes. It computes the CRC over Encoding.ASCII.GetBytes(xml). For plain ASCII both happen to match what goes over the wire. Once the payload holds an accented or other multi-byte character, the length falls short of the byte count. ASCII encoding also replaces such characters with '?', so the CRC no longer matches the transmitted bytes. CmdBuffer sends the text as UTF-8, so I encode once with Encoding.UTF8 and take both the length and the CRC from that one byte array. This keeps the two values consistent with each other and with the payload. I do not patch the length alone, because the CRC would still be wrong.

The header still relies on being given the exact string that is later sent, and any reformatting afterwards breaks it. The pipe code elsewhere now counts bytes through an SPCEncoding helper. I should check that it really is UTF-8, or use that helper here too, so the encodings cannot drift apart. A test should build a header for a payload containing a multi-byte character. It should assert that the length equals the UTF-8 byte count and that the CRC equals Crc32.Compute over the UTF-8 bytes. An ASCII-only case should keep the old values.